The shared message box control supports more than the application needs. It offers abort/retry/ignore, yes/no/cancel and retry/cancel button sets, plus information and question icons, and nothing in the app asks for them. Other parts of the common library are being cut back to the same minimum. The message box should offer only OK, OK/Cancel and Yes/No buttons, and only the error and warning icons, so the control stays small and easy to maintain.

Today `Results` maps five `MessageBoxButtons` values to button arrays and falls back to a lone OK. The icon helper turns Error, Warning, Information and Question into bitmaps and returns null for anything else. I'm keeping the OKCancel and YesNo cases and the OK default, and dropping AbortRetryIgnore, YesNoCancel and RetryCancel. Any caller that still passes one of those will silently get a single OK button. In the same way, Information and Question will land in the default branch and show no icon. I'd rather let those fall through than throw, because that matches how unknown values are already handled. I still need to search callers for the removed enum values, since their behaviour changes quietly rather than failing.

The default-button index is computed as `(int)defaultButton >> 8`, and right now it is clamped with `Math.Min` to `results.Length - 1`. I plan to drop that clamp. Before doing so I need to check how `defaultIndex` is used in the button loop. The longest array left has two entries, so a third-button default would point past the end, and I have to be sure that case neither throws nor picks the wrong button. Tests should check the button texts for OK, OKCancel, YesNo and a dropped value. They should also check that Error and Warning produce a bitmap while Information yields null, and that the default button is right for the first and second positions.